The guest services banner logic in the layout reads awkwardly: it copies `_guestServicesMode` into numbered locals (guestServicesMode1 through 4) and null-checks a field again after already confirming it is non-null. This is hard to read and maintain. The condition should read plainly, in both the banner and the actions fragment, and behave exactly as it does today.

Today the layout decides whether to show the guest services banner by copying `_guestServicesMode` into a local, checking it is non-null and `Enabled`, then copying the field into a second local and null-checking it again before reading `UUID`. The actions fragment repeats the same pattern with two more locals. The second null check is redundant. Inside the block we already know the mode is non-null, assuming nothing reassigns `_guestServicesMode` between the two reads, which synchronous render code probably does not. So I can test the field directly and read `_guestServicesMode.UUID` without a conditional. The ordinal `userId == uuid` comparison stays as it is, so a null user id still matches only a null UUID, as the comment says. The `_authState?.Auth?.GetItem()?.UserId` chain is untouched.

I could pull the whole condition into one helper shared by both places. But the fragment comment says it deliberately repeats the outer rule, so I am keeping the two inline copies and only making each read clearly. This is part of a wider cleanup of leftover temporaries in other files. A test should pin down that the banner and link appear only when the mode is enabled and the ids match, including the case where both ids are null.